Tests that drive the game through the scripted player can only hand it a whole command script up front and read the output at the end. Many screen tests need to stop partway through a run, look at or change the game state (for example edit a database row or clear a pending message box), and then go on issuing clicks and frames in the same run. Today that is impossible without starting a fresh game. We want a test to be able to keep feeding commands to the run already in progress, with the same command meanings and output as a normal scripted run.

Right now Player.Run prints the scene banner and then loops over input.ReadLine() while Host.quit is false. Each line is split into a verb and an argument and handled inline: frames, click, move, type, screen, quit, empty, and anything else gets "unknown command". All of that dispatch sits inside the while body, so the only way to carry out a command is to go through Run. Run also does the setup work before the loop. A test that wants to act again after inspecting state would have to call Run a second time, and that repeats the setup and starts over.

I'll move the loop body into a public static method, Execute(line, output). It does exactly what the body does now and returns false on "quit" and true otherwise. The loop in Run becomes a single statement that returns 0 when Execute returns false. That matches today's behaviour, where "quit" returns 0 immediately and skips the "Application.Quit" line. The other option would be a second entry point on Run that skips setup. But the state that should carry over is probably the static Host data, so reusing the per-line dispatch is simpler and keeps one definition of the command language.

On the test side, PlayerRun gets a Continue(params string[] commands) helper. It makes its own StringWriter, calls Player.Execute for each command, stops at the first false, and returns the text. Continue does not check Host.quit between commands the way the Run loop does. The "frames" case does still stop on Host.quit inside its own loop. The Run loop's condition itself stays the same. The parse cases still throw on bad numbers, as before.

A test should pin down two things. First, a script run through Run produces the same screen dumps as before. Second, after a run ends, Continue can click, advance frames and print "screen" against the same game, with the output starting "-- " plus the loaded level. The new people-screen tests use it this way: they set driver contract years or clear messageBox, then call Continue and check the next message box. A "quit" passed to Continue also stops the remaining commands.